The scheduled job for trial accounts does two things. It e-mails the owner of each trial that ends in a set number of days, and it also marks every trial whose end has passed as expired, saving that change. The job should only send the reminder e-mails and leave account status alone. Silently changing an account's plan status is outside what a notification job is for, and it surprises anyone reading the schedule.

Today `ExpiringTrialAccounts.Run` loads every account with `PlanStatus.Trial` and a non-null `PlanEnd`. It sets `PlanStatus.Expired` and `Updated` on those whose `PlanEnd` is at or before now, and calls `unitOfWork.Commit()`. Only then does it mail the trials whose UTC end date equals today plus `daysBefore`. I'll drop the expiry loop and the commit entirely, and remove `IUnitOfWork` from the constructor and fields, since nothing else in the job writes. The second loop's `PlanStatus == Trial` check only existed to skip accounts mutated a moment earlier. The query already filters on Trial, so it can go. Who moves ended trials to Expired is probably decided elsewhere, and that needs a look. Any place that constructs this job by hand rather than through the container also needs checking for the changed signature. The class summary should stop promising the expiry.

One edge case: with `daysBefore` of 0, a trial whose end time passed earlier today used to be expired first and skipped. Now it matches the date and gets mailed. For positive values an ended trial can't match a future day.

The test should run the schedule with a trial ending exactly `daysBefore` days out and another trial already ended. It should assert that the owner of the first receives the mail and that the ended trial still reads `PlanStatus.Trial` afterwards. The e-mail settings setup is repeated across tests, so I'm moving it onto `LocalSmtpServer` as `SetServerEmailSettings`.